When layer-by-layer pumping rates are calculated, every layer between the first and the last is given the first layer's thickness instead of its own. With unequal layers, such as 3, 2, 4 and 10 m, the intermediate bands come out the wrong size and the per-layer rates are wrong. The printed report shows the same wrong band limits. Each intermediate layer should use its own thickness. Then, when every layer has the same permeability, the layer rates should add up to the single-layer result for the same head drop, and the report should show the correct top and bottom of each band.

In Form9, each per-layer rate calculation walks I from I1 to I2 and carries a running top MU down through the bands. The first band and the last band (I = I2, using HK(9)) have their own rules. Every band in between sets ML = MU - DT(I1, 0), so it is sized by the first layer's thickness. The rate formula on the next line already uses DT(I - 1, 1) for that same layer's permeability, which makes it clear that DT is indexed by I - 1 per layer. The bottom should therefore be MU - DT(I - 1, 0). This slip repeats in the steady branch with the influence radius accounted for, and in the four branches that divide by Math.Log(WRS(I1) / C(12)). I'll fix every one of them the same way instead of adding a helper, so the surrounding branches stay as they are.

The printing code in GOPRI rebuilds the same MU/ML bands for the report, with the identical DT(I1, 0) term. It needs the same correction, or the printed band limits will disagree with the computed rates. The unsteady unconfined layer totals in Form9 also appear to sum only one well rather than looping over all D(13) wells as the confined branch does, and I plan to correct that at the same time.

Equal layers hide this bug, so tests need unequal thicknesses. My case uses layers of 3, 2, 4 and 10 m, all with k = 0.006, and the steady case gives bands of 2, 2, 4 and 1.5 m from H = 18 m down to 8.5 m. Because k is the same in every layer, the layers' π·k·(Hi² − hi²) must sum to π·k·(H² − h²), and the test checks RecD(120) against that closed form. A second test should run the unsteady case with four wells at 20 m and check that RecD(250) counts every well.